Gazing at a VR toggle that belongs to no toggle group breaks when the gaze times out. An on toggle should simply switch off. Also, after the gaze leaves a toggle, the next gaze should begin a fresh countdown and be able to fire again.

OnGazeTimeout reads group.allowSwitchOff whenever Value is true. For a toggle with no group assigned, that dereference fails, and the existing comment already notes that group must be set. I am adding a Unity-style truthiness check on group to the same condition. With that, only an on toggle inside a group that forbids switching off ignores the gaze, and an ungrouped on toggle falls through and switches off. I prefer this to requiring a group, because ungrouped toggles are a normal setup.

The method that hides imageHover and calls UpdateProcessGaze(false, 0) clears the crosshair but leaves elapsedTime and isReady unchanged. A later gaze probably resumes from the old elapsed time or stays blocked. I am resetting elapsedTime to 0 and isReady to true there. A test should time out on an ungrouped on toggle and see it turn off. It should also exit the gaze partway through and check that the next gaze needs the full duration.